When both an assembly and one or more of its parts are selected, the export counts that assembly once for each object, which inflates the progress count and the assembly numbering in file names. A click can also inherit success or failure from an earlier export that stopped partway. Each export should count every assembly once and start from clean results.

Each click on the export button already creates fresh `cAssemblyCount` and `cPermutateBarcodeGroup` lists. It does not reset `bExcludeExportOK` or `bCSExportOK`, though. If an earlier export stopped partway, whatever it left in those flags probably carries into the next run's result. I will set them at the same point as the lists: `bExcludeExportOK` to true and `bCSExportOK` to false, so each export begins neutral.

The enumerator loop resolves every selected assembly or part to an `Assembly`. A selected part goes through `GetMainAssembly(part.GetAssembly())`, so a selected assembly and its selected beam both land on the same assembly and are processed twice. I will keep a `HashSet<int>` of `Identifier.ID`, local to that loop, and skip any assembly already seen. That is cheaper and clearer than searching the reference lists afterwards. Objects that resolve to no assembly, such as a bolt, still fall through to the existing null check.

The test model now selects assembly 1 along with beam 11. The test should pin down that progress reads 2/2 and that the records are exactly assemblies 1 and 3. In the same test, the mask also exercises the assembly-number field, which now reads `ASSEMBLY.POS`.